The shop's ad cooldown measures time as day-of-year times 86400 plus seconds of the day. This scale resets at New Year. A stamp written near 31 December can then look far in the future, which blocks ads for most of a year, or far in the past. The 10-minute wait should hold across year boundaries.

Today ShopWacthAd writes "LastReTime" as DayOfYear * 86400 + TimeOfDay.TotalSeconds + 600 on every view. The countdown subtracts the same expression from the stored value. Within one year that works. Across 1 January the "now" value drops from around 365 * 86400 to near 86400, so the remaining count becomes huge and the player waits almost a year. Leap years shift the scale too. The fix is a value that rises steadily, and seconds since 1970-01-01 does that. I switch both the writer and the reader together so they share one scale. The rounding-up display and the third-view reset stay as they are.

Stamps saved under the old scale are a problem after an update. They are far smaller than the new "now", so the wait simply looks expired. That is harmless. OilAdder's lastRemainTime_Oil moves to the same scale, and its tests need stamps built that way. A test should store a stamp 600 s ahead on the new scale and check that watching stays blocked and the count rounds up.